The list factories on PaieUbiList.PlanPaie (ProfilCollection, RubriqueCollection, RubriqueReelleCollection, VariableCollection and the others) are named like accessors. At a call site it is unclear whether they return an existing, shared collection or a new empty one. In the plan-de-paie model this matters: the same methods either hand back a profile's own association collections or build a filtered copy, and linked profiles are cached. Rename the factories, and update every caller, so that each call clearly reads as creating a fresh list. Behaviour must not change.

Across the plan-de-paie model, every place that needs an empty typed list calls a factory on PaieUbiList.PlanPaie: ProfilCollection(), RubriqueCollection(), RubriqueReelleCollection(), VariableReelleCollection(), CompteurReelCollection(), ElementReelCollection(), ProfilModeleCollection(), and the association and element variants. The code then fills the list, often after setting a sort criterion such as CstRubriqueReelleDto.Ordre or CodeRubrique. From the way it is used, each call yields a new empty list: the code adds to it straight away, and ChercheProfilsLies stores it in _profilsLies when StockeProfilsLies is set.

The trouble is the names. "RubriqueCollection()" sits right next to properties such as Profil.AssociationsProfilRub or Profil.RubriquesAssociees, which return collections owned by the profile. The version-filtered helpers make this sharper. When FiltreVersion is false they return the profile's own collection, and otherwise they build a new one from the factory and copy in only the entries whose VersionEnCours is not null. A reader can easily take the factory call for another accessor and wonder whether adding to it changes shared state. The _profilsLies caching path, whose comment already warns about leaving a partial list in the cache, is exactly where that confusion would do harm.

I'll give every factory a "New" prefix (NewProfilCollection, NewRubriqueReelleCollection, and so on) and change the call sites to match. I considered replacing the factories with direct construction of UbiList<T>, but the factories probably do more than call the constructor for each element type. I'd be guessing about what they do, so keeping them and fixing only the name is the lower-risk move. I also considered keeping the old names as obsolete aliases. The rename touches sibling classes in the same namespace too: the rubrique, variable and cumul wrappers use AssociationCumulRubCollection, CumulVariableCollection, AssociationCumulSousCumulCollection and others. So a clean sweep in one pass seems better than a period where both spellings exist. Whether any caller outside this solution still needs the old names is something I still need to check before dropping them.

Behaviour should stay exactly the same. Each call site keeps its element type, its SetSortCriteria call, its AddIfNewFromCollection usage and its filtering loop. The early returns on !FiltreVersion still return the owned collections untouched. In ChercheProfilsLies, both branches (caching into _profilsLies or using a local list) just switch to the renamed factory. Nothing about ordering or deduplication through UbiHashtable is affected.

What else has to change: the factory declarations themselves on PaieUbiList.PlanPaie, every other file that calls them, and any place that resolves them by string, such as reflection, configuration or generated code. That last part needs a search, because the compiler won't catch it. I also need to make sure no new name clashes with an existing member.

For tests, compiling the whole solution is the main guard for a rename like this. Beyond that, a small test should pin down the contract the new names promise. Two successive calls to a factory return distinct, empty instances, and adding to a filtered result such as the list of rubriques associées with FiltreVersion on leaves the profile's own collection unchanged. Existing tests around BulletinChercheRubriquesReellesTrieesParOrdre and the front search methods should keep producing the same ordered results.